Three visibility flags on the display settings class have misspelled names ("Discription", "Temperatue" twice). The typos leak into every binding and every place that reads them. They should be spelled correctly so the settings are easy to find and use, with no change in behaviour.

The class holds a set of plain boolean auto-properties that decide which data grid columns show and which soldering windows open. Three of them carry typos: IsDataGridShowDiscription, IsDataGridShowUpAlarmTemperatue and IsShowSolderingTemperatueCalibrationWindow. Their neighbours, such as IsDataGridShowDownAlarmTemperature, are spelled correctly. I could keep the old names as forwarding aliases, but that keeps the typo alive and doubles the surface for a class this simple. So I rename the properties in place and leave the others, and their order, as they are.

The C# callers will fail to compile until they are updated, so those will surface on their own. String-based references will not, for example XAML bindings or OnPropertyChanged-style names, and they still need a search. If this object is persisted somewhere, stored values under the old names would probably stop loading and fall back to false. That path needs a look too. A test should set each renamed flag and confirm that the matching column or window follows it.